When SVG text has several tspans, each span after the first is drawn shifted horizontally by the offsets of the spans before it, so the text drifts to the right. Text decorations are also placed wrong: the back and front decoration anchor heights are swapped. Each span and each decoration should sit at its own computed position.

In the span rendering loop I call offsetMatrix.Translate(xOffset - text.X, 0) and push a MatrixTransform built from offsetMatrix. Translate changes offsetMatrix itself, so each span's shift stays in it. The next span adds its own translation on top, and nested texts inherit the running total. The existing comment even says this is intended, but it is the cause of the drift. Matrix is a value type here (probably the WPF struct), so assigning it to a local spanMatrix gives an independent copy. I translate and push that copy and leave offsetMatrix unchanged. I prefer this to undoing the translation afterwards, because that would have to cover every exit path. The comment needs to change to describe the new behaviour.

For decorations, decorBack currently uses Position.Y + FontSize and decorFront uses Position.Y + FontSize / 2. I swap them so back sits at half the font size and front at the full font size. A test should render text with two or more tspans and check that each span lands at its own X without the earlier offsets added, and that nested text is not shifted. It should also check the Y positions of both decoration anchors.